The protected Delete on ListContextHolderUpdDel passes its predicate arguments in the wrong order. It hands the caller's item first and the stored item second. A predicate that is not symmetric, for example one that treats a null field on the given item as "any value", therefore matches the wrong records. Delete should pass the stored item first and the given item second.

Delete currently returns Store.Where(p => items.Any(p2 => funcPredicate(p2, p))). The first argument is the caller's item and the second is the stored one. That is backwards from what a subclass would expect, and the comment only says matches are returned lazily and nothing is removed. With a symmetric predicate such as an Id comparison the order makes no difference, which is probably why this went unnoticed. A partial-match predicate exposes it. Take a given Person with only Id set: when the stored record lands in the given slot, its non-null Name is compared against the caller's null Name, and the match fails. The fix is to swap the arguments to funcPredicate(p, p2) and keep the lazy, non-removing behaviour. I won't rename the parameter or change the signature; existing callers with symmetric predicates are unaffected.

Delete is protected, so the test needs a small subclass that exposes it. I'll store ann, bob and cid and delete with a given Person that has only Id 2. The predicate compares Ids and accepts a null given Name. The test should pin that the result is exactly bob.